Entries can only be serialized to and from files today, so there is no way to take an exported list of entries as text, such as a pasted or copied RDM export, and bring it into the current data source. Importing should work straight from that text.

The serialization manager today writes objects to files; SaveObjectToFile opens the target with File.Create. An import that takes an export as text would need a temporary file just to reuse that path, which is clumsy. So I want two in-memory counterparts built on XmlSerializer with a StringReader and a StringWriter. The saving side uses value.GetType() so the runtime type is written, and it will probably throw on a null value. The loading side takes extra types and falls back to Type.EmptyTypes when they are null.

For import, text that is not an export is a normal case, so loading gets a silent flag. When it is set, an exception filter returns null. When it is not, the exception propagates. The importer then treats a null or non-export result as "not an export". Tests should pin down a round trip of a Connection through both methods, null from invalid XML when silent, and a thrown exception otherwise.